The Bomb explosion code carries dead weight. It fetches a component from the "Floor" object and never uses it. It declares a renderer variable only to copy the loop value into it, and it keeps an alias for the explosion transform. The cleanup should leave explosion behaviour exactly as it is and make the code easier to read.

Right now the explosion branch looks up GameObject.Find("Floor") and casts its Init component into initComp. The radius is computed from the static Init.current_expansion, so that lookup only costs a scene search. The renderer loop declares MeshRenderer component outside the foreach, iterates as _component and reassigns it with a redundant "as" cast. The explosion loop copies objectsComponent into a local named explosion before calling FindChild("InnerCore"). My plan is to drop initComp, iterate directly as MeshRenderer component, and call FindChild on objectsComponent itself. Other scripts probably get the same kind of tidying, such as the Boss foreach loops and the menu click-sound lookups.

A foreach with a typed loop variable casts each element explicitly. The array comes from GetComponentsInChildren(typeof(MeshRenderer)), so every element is a MeshRenderer and the cast can't fail. The InnerCore null check, the Length >= 9 guard before Substring, and the collider disabling all stay as they are. One thing needs a look: Find("Floor") might have had side effects or thrown on a missing object, but I doubt anything depended on that. A play test should confirm the bomb body hides, its colliders turn off, and the explosions still expand to the same radius.